The nested property-bag array cell can fail or show the wrong entry. Replacing the bag list with a shorter list or with null keeps a stale selected index. An edited cell value that is not in the name list turns into a huge index. Copied specs also share one name list with their source. Selection must always stay valid, and copies must be independent.

The `PropertyBagList` setter replaces `m_propertyBagList` and rebuilds `m_propertyBagStringList`, but it leaves `m_indexOfSelectedBag` alone. After a shorter list or null is assigned, the index can point past the end, and `cell.Text = m_propertyBagStringList[m_indexOfSelectedBag]` then goes out of range. In the cell-update path, `IndexOf` returns -1 for an unknown string, and casting that to ushort gives a large value that breaks the same indexing. The copy routine also assigns `rhs.m_propertyBagStringList` directly. Because the setter calls `Clear()` on that collection, setting the list on one spec wipes the names of the other.

I will reset the index to 0 in the setter when the list is null or the index is at or beyond `Count`. That keeps a valid selection where I can, instead of always resetting. In the cell path I will keep the previous index when the lookup fails, rather than forcing 0. For the copy I will build a new StringCollection and add each name to it. Tests should cover three things: shrinking the list and setting it to null, an unknown cell string, and checking that changing the copied spec's list leaves the source's names intact.